In the sale dialog, typing something that isn't a number into the sale-count field throws an exception while the player edits it. Non-numeric text should be handled the same way as an oversized amount: the field falls back to the owned count instead of erroring.

OnSaleCountChanged runs whenever Input_SaleCount changes. When the input is non-empty and the player owns the item, it compares Convert.ToInt32(Input_SaleCount.value) with Convert.ToInt32(Label_Count.text) and resets the input to the label text if the requested amount is larger. Convert.ToInt32 throws on text like "abc" or a value past int's range, so any stray character crashes the handler. The existing comment even notes that Convert.ToInt32 and int.Parse throw on non-numeric input.

I'll switch the input side to int.TryParse and treat a failed parse like an over-limit amount: reset to Label_Count.text. That reuses the existing clamp branch rather than adding a separate path. The label still goes through Convert.ToInt32, since it holds the owned count and is probably always numeric. The comment needs rewording to match the new behaviour. A test should check that non-numeric and overflowing input reset to the owned count, that in-range values stay, and that empty input is left alone.